The stage scenes (running, flicks, items, pause, stage clear, game over) have no automated play-through tests. Writing them means finding the heroine and game master by hand each time and waiting until she reaches some point on the course. We want short, readable stage tests.

The base class Play already drives a scene: Start loads it with commands, Do runs more commands and returns what was printed, and it cleans up the prefs file on dispose. It knows nothing about stage scenes, though. Each stage test would otherwise repeat the lookup of the Player-tagged object's UnityChanMoveScipt and of the GameMasterScript on Camera.main. I am adding an abstract subclass for stage scenes with two static properties that do these lookups fresh on every access. Caching would go stale after a scene reload, so I do not cache.

Many assertions depend on where she is, such as picking up items by x 31 or meeting the skeleton by x 40. Fixed waits would be fragile there. So I add RunTo, which loops Host.Wait(1/60f) until her x reaches the target and then returns Do()'s output, so tests can check the sounds that played along the way. RunTo would hang if she never got there, for example while paused, so tests have to call it only while she is running. I am also adding the monster's anime name to Host's enemy printout, which makes it easier to check skeleton animations.